The script decoder reads several things that playback does not use as intended. A PreWait tag's time is stored on the cut. An image's abs attribute is stored. A move's loop and rot are stored too. A click ends the moves at once, so a pre-wait or a looping move does not fit how a cut plays, and these stored values only mislead. Scripts that contain these tags and attributes must still decode without errors, and everything else in them must keep working. The header comment should state that these tags and attributes are ignored.

Today the cut decoder handles each child element in one switch. For "PreWait" it stores Float(Attr(c, "time")) in cut.prewait. The image reader copies "abs" into image.abs. The move builder sets loop from the "loop" attribute and, when "rot" is present, sets m.rotation. Playback ends moves as soon as the player clicks, so a wait before the moves and a move that loops have no sound meaning. A rotation tween on a move probably sits in the same spot: something is stored that does not play as written. The header comment also lists PreWait among the stage tags, which suggests it is supported.

I want to stop reading these values rather than try to make playback honor them, because the click behaviour is the thing that must not change. I keep the "PreWait" case in the switch with only a break. That way the tag is still recognised and passed over, and does not fall into whatever the switch does with unknown elements. That fallback still needs a look. Only the move's rot is dropped. The image's own "rot" still sets image.transform.rotation, and pos, scale, color and enable are untouched. The move keeps ease, time, delay, pos, scale and color. I also reword the header comment so it says PreWait, abs, loop and a move's rot are passed over, and why.

Elsewhere, the prewait, abs, loop and rotation fields on the cut, image and move types probably go away too, along with any player code that reads them. That needs checking. A test should decode a cut that has PreWait, a sprite with abs, and a move with loop and rot. It should pin down that decoding succeeds, that the image's rotation and other attributes still apply, and that the move's timing, position and scale are still read.